The indoor unit property dialog still reads the region, cycle, age number and active system through a bare `Document` reference. Neighbouring dialogs are being moved onto a single way of reaching the open document's settings, and this dialog is left out. The result is two paths to the same state, so the dialog may filter models and remote controllers against data that is not the document being edited. Every lookup in this dialog that depends on the document should read from the currently open document, the same way the other property dialogs will.

Right now `IndoorUnitProperty` uses `Document` in several places. The VRF and FlexAIR model list is built by calling `FixedDatas.GetUsebleVRFIndoorUnits` with `Document.Properties.SecondRegion`, the cycle and `Document.AgeNumber`. The PMV limit flag is looked up in `FixedDatas.Region_ModelEnums`, keyed on the second region. The active system's `IsJPmini_1fan` is read. The "A'" branch checks `FIU.RegionKeys.Contains` against the second region. The remote controller filter sets `currentRegion` and `currentCycle` from the document and hides controllers when `AgeNumber` is 0 and the controller is not `AgeNumber.TypeNew`. All of these read the same state through a name the rest of the project is moving away from.

The same kind of edit is going into the other half of this class and into sibling dialogs. There, bare `UnitSetting`, `AppConfig`, `ImageManager`, `Properties` and `TubingSystems` are being reached through `CurrentDocument` instead, and `IsSimpleMode` is being qualified with `RootConstants`. If this part kept `Document`, the class would read document state two ways. That invites the kind of mismatch the rework is meant to remove. So I replace each `Document` with `CurrentDocument` and leave the logic around it alone. I am not adding a cached field or passing the document into the dialog. The other files use the accessor directly, and a different pattern here would break that consistency for no gain.

The edit is meant to keep behaviour the same, including the existing null guards. The `IsNot Nothing` checks before the active system read and before the region and cycle assignment stay in place, now testing `CurrentDocument`. Some reads have no guard in front of them, and those still need a look. The `Region_ModelEnums` lookup dereferences the second region before the null check that follows it. The `AgeNumber = 0` test in the remote controller loop also runs without one. The `jpMiniOne` local is assigned and never used, and I leave it as it is.

Beyond this file, any remaining bare `Document` use in this class or its designer part needs a search, because one missed reference keeps the old path alive. The other dialogs listed are being updated alongside. I should also confirm that `CurrentDocument` exposes `Properties`, `AgeNumber` and `ActiveSystem` with the same types, so that `CInt` on `SecondRegion` and `Cycle` still converts cleanly.

A test should open this dialog against a document with a known region, cycle and age number. It should then check three things. The VRF model combo lists exactly the units `GetUsebleVRFIndoorUnits` returns for those values. Non-VRF models are filtered by `RegionKeys`. When the age number is 0, remote controllers that are not `TypeNew` are hidden. Running the same test with a second document active should show the lists follow that document.